On the configuration screen, several settings never stick. The Word path, the TIFF bold option and the "use PDF to send documents" checkbox on the general tab, and the AFCOS header text on the AFCOS tab, are not filled in from the stored configuration when the screen opens. Their save buttons do not store them either, so whatever a user types is lost on reopen. Separately, when the screen opens with integrated authentication, the SQL login and password boxes can be left enabled. Each of these values should survive save and reopen, and the login fields should match the chosen authentication method from the start.

Today the load routine in frmConfigure reads general-tab values such as the printer port, Acrobat Reader path and log-to-file flag through GetValue, and the cmdSave handler writes the same keys back with SetValue. txtWordPath, chkBold and ckboxUsePdfToSendDocs are not part of either routine, and txtAFCOSHeader is not either, so they always start empty and nothing the user types is kept. cmdSaveAFCOS_Click only calls SaveAFCOSTypes before closing. Nothing is missing beyond wiring. The config module needs AFCOS_HEADER, TIFF_BOLD, USE_PDF_TO_SEND_DOCS and WORD_PATH in enConfigKey, with ConfigKeyName returning "AFCOSHeader", "TIFFBold", "UsePDFToSendDocs" and "WordPath". I have to add those explicit cases. Otherwise the Case Else would quietly map them onto "XMLImportDirectory" and overwrite that setting.

The checkboxes follow the existing convention of comparing the stored string with "True" and saving Checked.ToString. An unset key reads as unchecked, which is the sensible default. The header is multi-line text, so a round trip has to keep vbCrLf intact. It is saved from the AFCOS tab's own button, next to SaveAFCOSTypes, not from the general save, because that is the tab the control sits on.

For the SQL fields, load sets radAuthenticationMethodSQL.Checked from SQL_INTEGRATED. When the stored value leaves the radio in its designer state, assigning Checked does not change it, so CheckedChanged never fires. radAuthenticationMethod_CheckedChanged then never runs and the login and password boxes keep whatever enabled state they started with. I will call that handler directly with Me and EventArgs.Empty right after the assignment. That is simpler and more dependable than toggling the radio to force the event. I am assuming the handler only adjusts enabled state and does nothing costly, which I still need to check.

The existing save-and-reopen test should assert that on a fresh open, with no SQL settings, neither txtSQLLogin nor txtSQLPassword is enabled. It should type a Word path, tick both checkboxes and save. It should set a two-line AFCOS header and save it with cmdSaveAFCOS. Then it should reopen the screen and expect exactly those values back.